Comment and string stripping goes wrong on common C# and JavaScript source. A string literal with an escaped quote, such as "a\"b" or 'it\'s', is cut short at the escaped quote, so the rest of the text is misread. With RemoveAlsoXmlComments on, /// XML doc comments are not cleanly removed. Both cases should be handled so the processed text is reliable.

StringRegExp and OtherStringRegExp are verbatim strings, so their \. is a regex-escaped dot that only matches a literal period. It does not express "backslash plus any character", and it is redundant with [^"] anyway. As a result, the match for "a\"b" stops at the backslash-quote. ReplaceString then masks the wrong span and the leftover b" opens a bogus string. I'll exclude the backslash from the plain-character class and add an alternative \\. for a backslash followed by any character. That covers \" and \\, so "C:\\" closes properly. A test should pin both of these for double and single quotes, plus a plain string containing a period.

For XML comments, only the not-RemoveAlsoXmlComments branch handles XmlCommentRegExp today. Otherwise /// lines fall through to RemoveCsComment, and CommentRegExp's //[^/] probably matches from the second slash and leaves a stray "/". I'll add an else that applies XmlCommentRegExp with RemoveText before RemoveCsComment runs. I still need to check that RemoveText removes the whole match the way I expect. Tests should cover /// text and a bare /// line with the flag on.